QmlCryptoTask has a problem: calling Encrypt on an instance without a key sets the non-Unicode default on that instance, so a later EncryptUnicode call on the same instance uses the wrong key. RsaWithAesCryptoTask has a related problem: DecryptFile with the wrong RSA key can fail after the file has been moved aside, leaving the original path missing. Both methods should leave their state intact, and tests should cover both cases.

Today Encrypt, Decrypt and EncryptUnicode each assign `_key = _key ?? default`. The first call without an explicit key therefore stores a default in the instance. If Encrypt runs first, its non-Unicode key stays for a later EncryptUnicode, and the result no longer decrypts with a fresh instance. The fix reads the fallback into a local `key` and leaves `_key` alone. Each method then uses its own default every time. The test encrypts with one instance, Unicode-encrypts with that same instance, and checks that a new instance gets the question back.

In the file methods, `File.Move(path, tmpPath)` currently runs before the RSA decryption of the IV and key. If decryption throws, the file sits only at the .tmp path. I'm moving the rename to after key material is obtained, in both encrypt and decrypt. I'm also disposing the AES provider and the RNG provider. The test decrypts with a fresh 2048-bit RSA key, expects some CryptographicException, and asserts `path` still exists. It then runs the real decrypt to confirm the file is still usable.